The calendar control's month header builds its previous and next arrows using placeholder local names: image1, image2, ti1 and ti2. A reader has to trace each one through to the tap handler to learn which arrow it is. The locals should be renamed so their purpose is obvious at a glance. This is part of a wider cleanup of such names across the views, and nothing about behaviour or layout should change.

In the header setup, two Images are created from LeftImagePath and RightImagePath. Each gets a TapGestureRecognizer whose Tapped event goes to prevMonthButton_Clicked or nextMonthButton_Clicked, and both images sit in a StackLayout on either side of CalendarHeader. Right now the only thing linking "image1" to "previous month" is the resource path and the handler it ends up wired to. I'll rename the locals to prevMonthImage, prevMonthTap, nextMonthImage and nextMonthTap, so that each name says which arrow it belongs to and which kind of object it is. Names built from the direction plus the role line up with the handler names and make any mix-up between the two arrows easy to spot.

This is a rename of locals only. Sources, sizes, handlers, the order of the children and the dynamic background resource all stay the same. CalendarHeaderFrame keeps its odd capitalisation because it isn't part of this cleanup. Nothing outside the method refers to these names, so no other code has to change. The same cleanup is happening in other views, for example tgr1/tgr2 becoming imageTap/labelTap. Where a handler depends on a recognizer's index, its comments have to be updated to use the new names. There is nothing new to test. A quick check that tapping each arrow still moves the calendar the right way is enough.